The level code crashes when a row of a level grid is shorter than the declared grid width. It also leaks a GPU render target every time it builds a texture, and it creates a fresh unseeded Random on each tie-break. Loading should tolerate short rows, render targets should be released, and the tie-break randomness should be shared.

In the level loader, each row string from iLevelData.iLevelGrid is indexed with line.Substring((int)x, 1) for every x up to iGx. A row shorter than the grid width throws. I'll guard both the "X" and the "1" checks with x < line.Length, so missing trailing characters fall through to the other branches as if they weren't markers. I'm not trimming or padding the data, and other characters still behave as before. In the texture-building method, the renderTarget is never disposed after its data is copied into returnTexture. So each call leaks GPU memory. I dispose it right after SetData.

Where both left and right are possible, the code makes a new Random() each time. Instances created in quick succession can share a seed and give repeated results. I'll reuse the existing iShakeLevel instance. It needs a check that it is a Random and is always initialised before this path runs. Tests should load a level with short rows without throwing, and confirm the rock-fall and start positions still come out right for rows of full length.